The duty control's command and click handlers do not build. Context-menu actions such as activate, deactivate, edit, delete, join, break, snap to trip start or end, trip view and edit, disassociate and the duties list, plus the click-selection logic, all call callback names that the control does not declare. The control already exposes public events for these actions, such as OnWorkBlockActivateDelegate and OnWorkBlockDutySelectedDelegate, and hosts subscribe to those. The handlers should raise those events, with the same guards and arguments as today, so the control compiles again and host applications receive the notifications.

Right now each command handler checks a member for null and then invokes it. Some examples are DeactivateWorkBlock, ActivateWorkBlock, EditWorkBlock, DeleteWorkBlock, JoinWorkBlock, BreakWorkBlockEvent, DeleteTripFromWorkBlock, ViewTrip, EditTrip, Diassociate, DutiesList, SnapToTripStartEvent, SnapToTripEndEvent and DeleteWorkBlockTrips. The selection path uses CheckWorkBlocksCtrlPressed, ClickingOnOtherDuty and SelectOtherDutyWorkblocks. None of these matches the events the partial class declares. The declarations are the OnWorkBlock… family, together with OnDutiesListDelegate and OnWorkBlockSnapToTripStart/End. So the handlers refer to names that do not exist.

The direct fix is to point every call site at the declared event that carries the same meaning. I keep the guards exactly as they are: the `sender is MenuItem` checks, the `_contextMenuElements.WorkBlocks.Count > 0` checks, and the `e.Parameter is DutyWorkBlockTrip` tests. The arguments also stay the same. A single trip is still wrapped as a one-item list for activate and deactivate. The null work block id still means "remove from the whole duty". Break still passes `_reliefPointVisual.Time`. I could add a second set of old-named events and forward them, but that would give the class two parallel APIs for one action. Hosts already subscribe to the OnWorkBlock… events, so raising those directly is cleaner.

The selection path needs care. The old code used three separate callbacks: one for shift-selected blocks in other duties, one for the Ctrl/selection result, and one for "which duty was clicked". Shift blocks and the final id list both go to OnWorkBlockSelectedDelegate. The duty hit goes to OnWorkBlockDutySelectedDelegate, with -1 for none, the duty's id, or null after a multi-selection. The method that collects other-duty blocks checks OnWorkBlockSelectedDelegate as its guard. The shift-block call comes before the null check, just as the old call did, so it is still unguarded and I should look at it again. The clear-selection routine currently raises ClearRectangleControlEvent. It now calls a member named `da`. That name is unclear, and I need to confirm it is declared with a matching parameterless signature.

The main compile risk is the delegate signatures. The delegate types were declared next to the events in the generated partial, and those declarations are coming out of that file. Most of the old shapes do not match these call sites. For example, activate takes an `int?` while the handlers pass an `IEnumerable<int>`. Edit took a single id, but the handler passes a duty id and a work block id. Wherever the delegate types end up, they must accept exactly the argument lists used here. That includes `(int, int?, int)` for trip deletion, a `bool?` for join, `(int, int)` for break, and a list of ints for selection. That still needs a check.

Some imports become dead once the old references are gone. These are the Modify, Helpers, Helpers.Validation and Trips.WorkBlocks.Model namespaces, and I can drop them. The `scheduleControl` field is leaving the generated partial, so it has to be declared somewhere else in the class. The mouse-handling partial and the ReliefPoint and SelectedWorkBlock types that the control uses are being filled in alongside this, so they need to agree with these handlers.

A test should build the control and subscribe to each event. It then executes each routed command with a DutyWorkBlockTrip parameter and with an IEnumerable<int> parameter, and asserts that the event fires once with the expected arguments. It should also show that nothing fires when no handler is attached or when the sender is not a MenuItem where that is required. For selection, it should check that clicking empty space reports -1 to the duty-selected event and that the final id list reaches OnWorkBlockSelectedDelegate.